Every time the SDK wrapper is constructed with a temp path, and every time a node is looked up by path, an unmanaged ANSI copy of the path string is left allocated. Long-running apps that do many path lookups slowly leak native memory. Both paths should release that copy once it is used.

The constructor turns the path into an unmanaged ANSI buffer with Marshal.StringToHGlobalAnsi and passes the resulting sbyte pointer into the in-place construction of the 16-byte API object. Its own comment admits nothing frees it. The node-by-path lookup does the same conversion before calling Module1.bes, and also never frees the buffer. Both sites leak one HGlobal block per call. The lookup is called far more often, so it matters most there.

In the constructor there is already a finally block that deletes megaApi when construction fails, so I put Marshal.FreeHGlobal(intPtr) in that finally. That frees the buffer on both success and exception, and I update the comment to match. This assumes the native side copies the path rather than keeping the pointer; that still needs a check. In the lookup, Module1.bes only needs the string for the call itself, so I free it right after, before the null check on the node. A test should construct the wrapper and look up existing and missing paths repeatedly. Native memory should not grow, and the results should be unchanged.